The static type-conversion helpers (converting a Type to its CorElementType, and a CorElementType to a type category, a primitive class or a type literal) can only be called with a static-call prefix. That makes call sites in the debugger, including newer code built around debugger-made values and types, wordy. They should read naturally as methods on the type or element type itself.

Right now ToCorElementType, ToDebugTypeCategory, GetPrimitiveClass and BuildTypeLiteral are plain public static methods that take the Type or CorElementType as their first argument. Callers therefore write the helper class name followed by the method. Newer code, such as code that builds static debug types from a System.Type, will probably chain these conversions often, and the prefix clutters those calls. The fix is to mark the first parameter of each method with this so they become extension methods. That only works if the containing class is a static, non-generic, top-level class. I need to check its declaration, because that part of the file is outside these hunks.

Existing static-style calls still compile, so nothing else has to change. Behaviour stays the same: arrays and pointers are still checked first, and BuildTypeLiteral still returns null for non-primitive element types. One thing to watch is that extension methods on System.Type and on the CorElementType enum become visible wherever MELMEREN.Debugging is imported, so I should look for name clashes. A test should call each method in extension form and compare the result against the static form, including a case where int[] maps to an array element type rather than to int.